There is no way to wipe the content a machine got from the middleware or from a USB import (products with their images and files, adverts, promotions, displayograms) without also losing sales, messages, settings, badges and the planogram. Operators need this to force a clean re-download on the next update.

The context class exposes DbSets such as Transactions, but it has no single operation that clears the downloaded content. Deleting through the DbSets would mean loading every entity just to remove it. A raw SQL batch through Database.ExecuteSqlCommand is simpler and runs in one round trip. Order matters. The DataFiles that belong to product images and adverts have to be found first, through ProductImages.DataFileId and Advertisements.DataFileGuid. Only then can ProductImages and Advertisements be deleted. Children go before parents: PromotionProducts before Promotions, and DisplayogramSelections before Displayograms. Other DataFiles, probably ones referenced by messages or their snapshots, must survive. That is why I delete by subquery and do not empty the whole table.

I still need to check whether any foreign keys or cascade rules make Products removable before PromotionProducts. The callers still need a look too: an admin or USB action, plus whatever forces the next update to do a full download. A test should seed every table, call the clear, and then check two things. Content tables are empty, including image and advert DataFiles. Transactions, messages, settings, badges, the planogram and the unrelated DataFiles remain.